Opening a series provider in the My Series activity fails when the check for whether the provider is writable throws, for example because the storage is unreachable or access is denied. The provider should still open, read-only, and the error should be reported to the user instead of aborting the selection.

Right now, when a series provider is selected, the code assigns m_provider and then sets IsCurrentProviderEditable straight from IsProviderEditable(seriesProvider). If that check throws, the exception escapes after m_provider has already changed. Neither editor.Initialize nor SelectedProvider runs. The view model is left half-switched, with a new store but the old editor, and the user gets an unhandled failure instead of a usable read-only view.

I want to compute the editable flag into a local before touching any state. A failure gets reported through m_errorSink.ReportError with a clear message and falls back to false, so the provider opens read-only. This keeps the existing comment's ordering guarantee: the store and its flag are still set before SelectedProvider, and both are assigned together with no exception in between. I don't want to wrap the whole block, because that would hide failures in editor.Initialize. A test should have IsProviderEditable throw and check three things: the error is reported once, IsCurrentProviderEditable is false, and SelectedProvider is the editor initialized with that provider.